The EvoLabelPrinter code is hard to read in a few places. A couple of local variables have cryptic or awkward names, such as a terse abbreviation for the write result and a misleading name for the three-digit height string. Two entries in the command table also carry redundant byte casts that the other entries don't use. I'd like this cleaned up so the send logic reads clearly. Printer behaviour must not change at all.

In the print path, `rotated.Height` is formatted with "000" into a variable called `stringsetDot`. Its three characters are then sent as the last bytes of the graphic-field command. The name echoes the `setDot` comment but says nothing about what the value is: the label height as three ASCII digits. I'll rename it `heightDigits`. In the chunk loop, the result of `writer.Write` is held in `ec` and compared with `ErrorCode.IoTimedOut` to decide whether to reset and return `PrinterStatus.Error`. I'll spell that out as `errorCode`. Both are local renames with no effect on what reaches the printer. The byte sequences, the 150 timeout and the early return all stay the same.

In the command list, the last two arrays cast every element to byte. The earlier arrays mix a plain length literal with char casts. Inside a collection expression targeting byte arrays, plain integer literals in range already convert implicitly, so `[16, 27, 90]` and `[17, 27, 65, 49]` should compile to identical content. That is probably true, but I'll confirm it builds, since the target type comes from the surrounding declaration. I'm leaving the char-cast entries as they are; rewriting them would widen the change beyond tidying. No other file needs touching. If there are tests, they should still pin down the exact bytes sent for the setDot header and the final reset commands, and the error return on a timed-out chunk.